The Purchases › purchase invoices menu item does nothing when clicked, so users cannot open the purchase invoice screen from the main menu. It should open the invoice. If that screen is already open, the item should bring back the same window rather than a second copy.

In frmMain's constructor the menu wiring hooks up the purchase invoice and return tables through open(...). Nothing subscribes فواتيرالشراءToolStripMenuItem's Click, so the item is dead. I want the handler to reuse one frmPruchVoucher instance, pruchInvo, because the document finder (searchDoc) fills that slot too. When pruchInvo is null or disposed, a fresh one is created and then passed to open. I put the wiring in a partial method, PurchasesMenu(), and call it from the constructor next to the other purchase entries. The declaration goes in one partial file and the body in another that comes into the build with frmPruchVoucher. If the body is absent, the call compiles away.

On the voucher side, starting a new invoice leaves the additional-costs grid unbound. It should load empty from getPurshaseSideEntry with a few blank rows and be resized like DGV_voucher. A test should drive frmPruchVoucher through New, Save, navigation, edit and delete, and check that the invoice is posted.